Cleanup in the panel-control routines (and similar ArcObjects code elsewhere) can itself crash. The code releases cursors and feature classes with Marshal.FinalReleaseComObject. When one of those references is not a runtime-callable COM wrapper, the release call throws. That exception either replaces the real result or fires inside a Catch block that is already handling an error. Releasing these references should never cause a failure of its own. When a reference is not a COM object, the release should simply be skipped. The feature writes, Flush calls and saves around it must behave exactly as they do today.

In this form, the search cursor oFcCursor is released unconditionally with FinalReleaseComObject after each valve's loop. oFeatureClass and oFeatureCursor are released after the buffered insert cursor is flushed, and again in the Catch path. Both of those releases check only that the reference is not Nothing. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. A wrapper type, or any managed implementation of the ArcObjects interface, would raise a new exception in the normal path. That exception would skip SaveVentosas and the following saves. In the Catch path, a throw from the release would escape the handler right after the MsgBox has reported the original error.

The direct fix is to check Marshal.IsComObject before each release and keep the existing Nothing check in front with AndAlso. The short-circuit matters here: it avoids the Nothing case without depending on how IsComObject treats Nothing. I considered wrapping each release in its own Try/Catch. That would also hide real release failures, and it is much noisier than the one-line guard. A shared helper would be neater, but the same pattern appears across several classes (cSDO, cGlobalsArcMap, frmVentosasDesagues, other parts of frmPanelControl). Guarding inline keeps every call site the same shape, and each site can keep its current choice between ReleaseComObject and FinalReleaseComObject. For oFcCursor there was no Nothing check before, and I am only adding the IsComObject guard, so behaviour for a real COM cursor stays the same.

A test should cover both cases. When the objects are real COM cursors and feature classes, they are still released after Flush. When a non-COM object reaches these release points, no exception is thrown and SaveVentosas still runs. It should also check that in the error path the original message is still shown and the loop moves on to the next item.